The supply-ship notifications carry the wrong mood: when a ship crashes, previous owners get a "happy" log message, and when one arrives they get a "worried" one, so player canvases show the opposite feeling. The game also breaks when there are no players. The crisis picker and the resource lookup both index into the player list and fail when it is empty. Messages should match the event, and both paths should cope with an empty lobby.

In SpaceGameManager the crash handler adds a Message tagged "happy" to each previous owner's playerLog, and the arrival handler tags its message "worried". The text of each is right ("has crashed!" and "has arrived!"), so the fix is only to swap the two mood strings. The message text and the sendPlayerInfo call stay as they are. The crisis loop runs numPlayers times and takes playerList[Random.Range(0, playerList.Count)]. With an empty list that index is out of range. Also numPlayers is probably a separate count that can differ from the list. Guarding the loop condition with playerList.Count > 0 makes it do nothing when no one is there, and it still allows repeated picks as the comment says.

In findResource the placeholder Resource is built with playerList[0] as its holder. That throws when the list is empty, and it contradicts the comment that the placeholder is held by no player. spawnShip relies on that to reject unknown ids. I'll use the three-argument Resource constructor. Whether that overload exists, and leaves the holder empty, still needs a check in Resource. I also need to confirm that spawnShip's rejection works with a null or empty holder. Tests should pin three things: crash messages are "worried" and arrivals "happy", the crisis pass with zero players throws nothing, and findResource with an unknown id returns a holderless placeholder that spawnShip refuses.